A list of items read until a delimiter (for example `skipUntil(opt(letter), skipString(";"))` on "ab1") never finishes when the item parser can succeed without consuming input: it keeps reading the same empty item. It should instead stop collecting items there and report the missing delimiter, here "';'", as the failure.

Right now, unless the early empty-list case applies, this function binds `p` to a `ListBuilder<a>(p, delim)` with `op_GreaterGreaterEquals` and never looks at what `p` returned. If `p` gives `OkEmpty` and leaves the state unchanged, the next round probably starts at the same position and reads the same empty item again, so it never ends. That is the case with `opt(letter)` once it reaches the '1'. I plan to run `p` first. If the result is `Result<a>.OkEmpty` and its state equals the incoming state, I return an empty list at that state. Then the caller's delimiter runs at that point and its failure says what is missing. A `Tuple` compares by value, so `Equals` is the correct check.

I don't want the bind to run `p` again, because that repeats the work. So I wrap the result I already have in a small function that returns it, and bind from that. The test should check that "ab1" gives a consumed failure expecting "';'" at 0, 2, and the existing `skipUntil(letter, ...)` assertions should still pass.